The sales forecast report's error-logging calls, in the items lookup and the daily projections load, pass the operation label under a named argument the logging helper no longer accepts. The build should compile again, and those failures should still be logged with their labels.

Both catch blocks call the error helper with the exception, MelroliaErrorCategory.Reporting, a message, a source (the literal "RptOpsSalesForecast" or this.Name) and a severity of MelroliaErrorSeverity.Error. They pass the action label, "LoadItemsLookup" or LblForecastDisplayDailyProjections, as operationName. That name probably no longer matches the helper's parameter, which now looks to be handlingAction. Since C# binds named arguments by name, the mismatch stops compilation. Other report files have the same kind of drift: ExportToExel calls use names the method doesn't declare, and DaqiqUiGuard.RunSafeAsync is replaced by RunAsync with the form Name. So this is one sweep across the reports.

I keep the named form rather than switching to a positional argument. It makes clear what the label is, and it stays correct if optional parameters are reordered. The values, the MessageBox text and the severity stay the same. I still need to check the helper's signature, and find any other callers that pass operationName. The check that matters is that the project builds and that a forced load failure records the label in the handling-action field.